When a user cancels a placement prompt, the command should insert nothing. The same applies when a catalogue lookup has no value to choose. Today a cancel can leave a half-configured or unwanted part in the drawing. The command can also fail when it is invoked without arguments.

After calling `_myInit()` and creating `Lispliste`, the method calls `_rb.AsArray()` on the incoming argument buffer. When the command is run without a result buffer, `_rb` is null and this throws before anything useful happens. I'll treat a null buffer as an empty one, so the existing argument handling sees zero arguments and falls back to whatever its defaults are. Checking `_rb` at each use would work too, but every later reference goes through `args`, so normalising once at the top is simpler.

Further down, each property info's value comes from `FilterAttributeHelper.FilterAttributeGetValue` and is stored in `_dictPinfos`. That helper probably returns null when the user cancels its prompt or the catalogue offers nothing to pick. Right now that null goes straight into the dictionary, and insertion continues with a missing attribute. I'll return from the command as soon as a null comes back, and this matches how the jig drag cancellations elsewhere now return early without committing. The existing comment about NIL keeping the original value deserves a look, because a null return is no longer kept. Tests should cover calling with no arguments and cancelling the attribute prompt. Neither should insert an entity.